The event provider behind OnPropertyChanged is hard to read and maintain. Init hard-codes the event interface ID as an opaque list of sixteen numbers, so nobody can tell which interface is meant or notice if it drifts out of sync with the interface definition. The file also has unused imports, fully qualified type names, and temporaries that exist only to be copied into fields. I want the provider tidied so the interface ID visibly comes from the interface it names. Adding and removing handlers, locking, and when sinks are advised must behave exactly as they do now.

Right now Init builds eventsGuid from a literal byte array and calls FindConnectionPoint through a cast of the weakly held container's Target. It writes the result into a local, copies that local into m_ConnectionPoint, and then creates the ArrayList of sink helpers. add_OnPropertyChanged works the same way. It zeroes a local cookie, calls Advise with it, and then copies it into sinkHelper.m_dwCookie. None of this is wrong, but the byte literal is the real problem. It hides which interface the connection point is for, and nothing ties it to the interface declaration.

I'll take the IID from typeof(_ISpareKeyProviderNotify).GUID. That keeps it defined in one place, on the interface. The risk is that the value must come out identical to the current literal. If _ISpareKeyProviderNotify has no explicit Guid attribute, the runtime would make one up and FindConnectionPoint would fail. I need to check the attribute on the interface before relying on this. The other choice is to keep the literal and add a comment, but that still leaves two copies that can disagree.

I'll pass m_ConnectionPoint and sinkHelper.m_dwCookie directly as out arguments. This only compiles if m_dwCookie is a field and not a property, so I'll check the sink helper. If FindConnectionPoint throws, I expect m_ConnectionPoint to stay as it was, as it does with the local today, but I should confirm that. If Advise throws, the sink helper is thrown away either way. The handler is still attached after Advise, so a notification that arrives in that gap is still dropped. I'm leaving that ordering alone.

The using for System.Runtime.CompilerServices looks unused. The using for DPTokensSpareKeyLib is redundant because the class already lives in that namespace. Since this is a partial class, I'll make sure nothing in this file needs the CompilerServices import. The System.WeakReference, ComTypes and System.Collections prefixes can go because the file already imports System, ComTypes and System.Collections. A test should check that typeof(_ISpareKeyProviderNotify).GUID equals the GUID built from the old byte array. It should also check that adding a handler against a real or fake connection point container records the cookie Advise returns, and that removing the handler passes that same cookie to Unadvise.